The Torch server adapter no longer builds. The shared settings model and the progress-step model have renamed the members that mark a setting as a pick-from-list or an on/off switch, and the one that marks the running step, but the Torch schema still uses the old names. Torch's settings should compile again and show in the UI exactly as before: the same controls, defaults, groups and descriptions, with the world list still accepting a custom value.

Today the Torch settings schema declares World as SettingKind.Select and Autostart, NoUpdate, InstallTorch and InstallGame as SettingKind.Bool. Those members are being renamed in the shared enum to Choice and Boolean, so each reference has to follow. I could keep the old names as obsolete aliases in the enum, but that leaves two spellings of the same kind for every adapter to choose between. Updating the call sites keeps one vocabulary. Only the Kind changes on each entry. Keys, labels, defaults ("true" for Autostart and InstallGame, "false" for NoUpdate and InstallTorch), groups, the Advanced flag on NoUpdate, and World's DynamicChoiceSource of "worlds" with AllowCustomValue all stay as they are.

The same rename reaches other Torch files. The Bool helper and the ChatColor choice in TorchCfgSection need updating, and TorchPreparation's step mapping has to use GameProgressStepState.Current where it now uses Active. Probably other adapters that use these enums need the same edit, which still needs a search across the solution. One thing to check is whether SettingKind or the step state is serialized by name to the web UI or stored anywhere. If so, the wire strings change, and the frontend or any persisted values need to match. A test should read TorchGameAdapter.SettingsSchema and assert that World is a Choice with the dynamic "worlds" source and custom values allowed, and that the four toggles are Boolean with their defaults unchanged.